The online multiplayer tests mostly call handler methods directly, such as the chat input callbacks, the send and quit-popup handlers, and the score update on the networked character. A test can therefore pass even when a button or input in the scene is not wired to anything. The win test also fakes kills instead of earning them. I want these tests to act the way a player does: press buttons by name, type into the chat field, and win by killing every network enemy. After the return to the menu, the scores page should show the score that was earned.

Right now the online tests reach into components and call their methods. The chat test calls OnInputFieldValueChanged, OnInputFieldEditingEnd and SendButtonPressed. The quit test calls ShowPopup and YesPressed on the quit popup. The win test calls UpdateScore(100) on the player's NetworkCharacter maxPlayerKills + 1 times and then checks that KTLastScore is 800. None of this proves that the scene's buttons and input field trigger those methods. The score also comes from a fixed number rather than from the enemies that were actually killed.

I want the tests to go through the scene's own wiring. The base test class gets a way to press the active button of a given name by invoking its onClick. The scene builder has to attach real listeners to the buttons these tests use, so pressing "sendButton", "gameQuitButton" or "yesButton" does what the scene would do. The chat test sets the field's text directly and types through the host's type command, so the censor and the send-button state react to real edits. Several popups probably have a "yesButton", so the lookup has to pick the active one, and the quit popup has to be open by then. That is why I press "gameQuitButton" first.

For the win, I kill each NetworkEnemy with TakeHit for its full health, credited to Game.player, and add up each enemy's rewardValue as I go. The expected score then follows the real rewards instead of the old 800. I still check that the win message appears, that KTTotalVictories is 1, and that multiplayerWonClip plays exactly once. After 6.1 seconds the room should be left. I then switch on the scores toggle and check that lastScoreText shows the summed score. That check replaces the old one that only looked for an active menu.

The scene builder's battle enemy list is also changing: "FlyingMonster" becomes "Flying Monster". That probably lets one more enemy prefab resolve, which means one more network enemy spawns, so the matched-room count moves from 3 + 4 to 3 + 5. The HUD still says the first player to kill 8 enemies wins. With eight network enemies, killing all of them should reach the win, but I need to confirm the spawn count matches the kill target. For the censor, I use "Hells a seashell". The expected text is "**** a seashell", so the test pins down that "Hells" is masked while "shell" inside "seashell" is left alone.

The tests should pin these down: the send button stays disabled for whitespace-only input, is enabled after censored typing, and clears the field when pressed. Quitting through the buttons leaves the room and fires onGameEnd exactly once. Winning by real kills shows the earned score on the scores page.